The DocumentAi module builds objects to create and file updates through forms of ObjectForCreation and ObjectFileForUpdate that the shared vault-modification types are moving away from. Those types now carry new files as streams that are written out only at commit time, and they name a file to replace by its title and extension. DocumentAi should build its creations and updates in that same form, as the XML processing module does, so both modules share one model.

Today DocumentAi creates objects with the two-argument ObjectForCreation constructor, passing only the object type ID and the property values. That happens in two places, and in both it only happens when WasAnyPropertyModifiedOrDeleted says the properties changed. For file updates it builds an MFilesAPI ObjectFile by hand, setting only Title and Extension, and wraps it with the stream. The shared types now also accept a list of stream files plus an SFD flag, and an update can be named by title and extension directly. The XML processing callers already use those forms, so I am moving DocumentAi onto them instead of leaving it on the older path.

The object creations in these branches get no files, which the comment near the first call already says. So I pass null for the files list and false for SFD. Null is fine because the new constructor turns it into an empty list. Passing false keeps SFD explicit rather than left to a default. Probably nothing else changes, but it needs a check.

For the file update I pass filename and suggestion.FileExtension straight to the title-and-extension constructor. It builds the same ObjectFile internally, so which file gets replaced should not change. The add-file branch stays as it is.

A test should pin down two things. A DocumentAi creation should carry empty FilesToAdd with SFD false. A file update should report the expected Title and Extension.